The strike-specific and ATM option-field indicators each repeat the same OnInit setup: one coloured output for the chosen field, the plot-group mapping, the caption and the contract subscription. The copies can drift apart. Both should share one definition and keep behaving exactly as they do now.

Today OnInit in this indicator adds a single OutputDescriptor, coloured PutsDefaultColor for puts and CallsDefaultColor otherwise and named after the type and OptionUpdateType. It then clears InputPlotGroupMap, maps the field to Outputs[0], sets the caption with strike and expiry, and calls InitOptions. The ATM indicator does the same, and only its caption text differs ("ATM" instead of strike and expiry). I plan to move this sequence into a protected helper on the shared base class, probably the class that already has PutsDefaultColor, InputPlotGroupMap and InitOptions. The helper takes the field, the option type and the caption parameter, and both OnInit methods call it after base.OnInit.

A virtual hook is not worth it here. The only variation is data, so a parameterized method is enough. The order must stay the same. Outputs[0] has to exist before the map points at it, and InitOptions runs last, so subscription still happens after the mapping. A test should check the output colour for both the Put and Call types, the single-entry map pointing at the first output, and the caption strings for both indicators.